When an entity type inherits scalar column mappings from its generic entity set mapping, those inherited columns lose their concurrency-token marking. Optimistic concurrency checks then silently stop applying to such properties. Copied mappings should keep the concurrency setting of the source column.

In ModelLoader, each entity type mapping is topped up with the scalar accessors from its GenericEntitySetMapping's fragment whose AccessorPath it does not already have. For each missing accessor it builds a new ScalarAccessorMapping, copying Type, AccessorPath, ColumnName and IsComputed and setting IsStorageMapped to true. IsConcurrency is not copied, so it stays at the default on the copy. Any code that later reads the entity type mapping's accessors to build concurrency checks will probably miss these columns. The fix is to carry a.IsConcurrency over in the same initializer, the same way IsComputed is copied. I would rather do that than copy the whole object, because the copy deliberately forces IsStorageMapped to true.

The step below it, where TPH types take columns from their mapped base types, probably builds copies the same way and needs a look for the same gap. Accessors that the entity type already maps are not touched, so their own settings stay as they are. A test should map a generic entity set with a concurrency column and check that the derived entity type mapping's copied accessor has IsConcurrency set. It should also check that a non-concurrency column stays unmarked.